`CachePointInterval.GetCachedPoint` is supposed to return the cached point whose Alpha is nearest to the requested `_Alpha`. It doesn't: lookups come back with an early point regardless of where along the path you ask. Callers need the genuinely nearest point so that anything placed from the cache sits at the right spot on the path.

The loop is broken in two ways. The first point is always taken. After that, `LastMarker` is overwritten with `_Alpha` on each pass, so `Mathf.Abs(LastMarker-_Alpha)` is zero from then on. Because of that, the condition in effect asks whether the new point is farther away than zero, which is almost always true. The loop therefore grabs the next point and immediately breaks on the same test. The result is roughly "first or second point", never the nearest one. The comparison direction is also inverted: it keeps a point when it is farther away, not when it is closer.

My fix is to track the Alpha of the last point visited and keep replacing `_ClosestPoint` while each new point is no farther from `_Alpha` than that. Once the distance grows, the loop breaks. This relies on `m_points` being ordered by Alpha, which the summary's "scans in order" implies; that ordering probably still needs a check where points are added. With `>=`, a tie goes to the later point. If `_Alpha` lies past every point, the last point is returned. `_Distance` stays unused.

A test should fill a few evenly spaced points and check three cases: a value between two points returns the nearer one, a value before the first point returns the first, and a value beyond the last point returns the last.